The rules library cannot find the world's living characters or its items. Rules that must search everyone, or every item lying on the ground or carried by someone, such as body-part items and summoned mobs, have nothing to look through. Those item and mob definitions also need to be registered when the server starts. Two smaller problems sit alongside this. The build-date line can show a date in 1601 when the rules DLL is absent, and it should say "unknown". On application quit the store is closed before the server stops, so the shutdown save may find it already closed.

At startup the server registers MoneyItems, LightItems and CreationItems. It then clears Ground and WorldRooms and wires InventoryChanged.Push to PushInventoryFor. The rules library gets no view of the world's population. Another change probably adds BodyPartItems and SummonedMobs to the rules, and both need registering next to the other item sets. The rules also need a way to enumerate the people and things in the world. They cannot reference CharacterRegistry or Ground from the server side, so I hook them up through delegates on SelroVan.Rules.World.Population. This mirrors how InventoryChanged.Push is injected. I set Everyone to return CharacterRegistry.Living, and Items to a new static iterator.

The iterator yields a LocatedItem for each GroundItem in Ground.All, using that item's X and Y. It then yields one for each item in each living character's Inventory, with Carrier set and the carrier's coordinates. Because it is lazy, it reads the live collections each time it is enumerated instead of taking a snapshot. A rule that changes the ground or an inventory while iterating could therefore hit a collection-modified error, and that needs checking where the rules use it. Items held in banks, and items carried by characters who are not living, are not included. That matches the wording "on the ground or carried by a living character". In the teardown, where InventoryChanged.Push is nulled, I also null both Population delegates. Otherwise a restart in the same process, or a leftover static reference, would reach into a stopped server's registries.

File.GetLastWriteTimeUtc does not throw for a missing file. It returns the 1601 epoch, so the catch block never runs and the build line shows a bogus date. I check File.Exists first and fall back to "unknown". I keep the try/catch because the path lookup can still fail for other reasons.

In OnApplicationQuit, CloseStore currently runs before base.OnApplicationQuit. The base call stops the server, and the shutdown path saves again, so that save finds the store closed. Moving CloseStore after the base call keeps the store open through the stop. The comment needs updating to say why the order matters.

Tests should cover four things. Population.Items should return both ground items and carried items with the right coordinates and Carrier. Both delegates should be null after shutdown. The build string should read "unknown" when the DLL is missing. Quitting should also leave a final save in the store.